Querying a connected Olympus device for its supported Directrec functions does not work. The lookup that should keep the function IDs our software knows, and drop unknown ones, fails before filtering anything. Known functions should come back correctly so dependent features work.

Today the filter builds its list of standard values from Enum.GetValues(Type.GetType("DeviceManagerSDK_Sample.DirectrecFunctionID")). That name string probably does not resolve to the DirectrecFunctionID enum this namespace uses, so Type.GetType likely returns null and Enum.GetValues throws. Even if it resolved, the resulting Array is an array of DirectrecFunctionID, and casting it to IList<DirectrecFunctionIDExtended> should throw an InvalidCastException. The nearby comment suggests exceptions here are handled, so the caller likely gets an empty or partial list instead of a crash.

I'll take the type directly with typeof(DirectrecFunctionID), which the compiler checks. For the membership test I'll use Array.IndexOf on the untyped Array with each device value cast to DirectrecFunctionID. Boxed enums of the same type compare by value, so any defined ID matches. An undefined numeric ID still casts but is not found, so it is dropped as intended. A test should feed a mix of known and unknown IDs and check that only the known ones are kept, with no exception.